A Word add-in injects a VBA procedure into a code module and runs it. It decides whether to inject again by checking only the macro name, so the cache goes wrong in two ways. A second document never gets the code. Changed macro text is never re-injected. Re-injecting can also leave a duplicate procedure in the module. The add-in should run the current code in whichever document is active, re-inject whenever the text differs from what was injected last, and never leave two copies of one procedure.

Today the code builds the qualified name `text2` from `b` and `a`. If `m_mapti` already contains that name, it calls `WordApp.Run` straight away. Otherwise it adds `text` to the code module and records the name with a dummy value of "1". The cache therefore ignores which document the module belongs to and what the macro body is. If the user switches to another document, or the generated `text` changes, the add-in runs a procedure that is missing or out of date.

I'll build the key from `WordApp.ActiveDocument.FullName`, a separator and `text2`, and store the injected `text` as the value. The fast path is taken only when `vbComponent` is non-null, the key exists, and the stored text equals the new text. Comparing the body lets the cache notice changes without relying on version numbers. Using the full path keeps same-named documents in different folders apart. The null check stops the fast path when no component was found. Writing the entry with the indexer, rather than `Add`, lets an updated entry overwrite the old one instead of throwing.

When the code does re-inject, it must first remove any existing procedure named `a` so `AddFromString` doesn't create a duplicate. I'll look it up with `get_ProcStartLine` and `get_ProcCountLines`, then delete that range. These calls throw when the procedure doesn't exist, so that case is swallowed.

Tests should pin down three things:
- A second document gets its own injection.
- Changed text replaces the procedure so only one copy remains.
- Unchanged text in the same document skips injection and only runs.